The capture and data-screen tests that check "saving to an unknown image extension is refused" queue two independent dialog answerers back to back: one picks the file, one dismisses the error box. Both poll for the topmost modal form, so they can race for the same dialog, which makes these tests unreliable. The same refusal check and the same "data screen is back, Add then Save stores the capture" check are also copied between tests. I want dialog answers for one action given in order in a single call, and these repeated checks written once, so the tests behave the same on every run.

Right now `Answer` in the support module takes an optional `DialogResult` and an optional file name. Each call starts its own 100 ms timer that looks for the last open modal form, records its text in `LastDialog`, answers it and disposes itself. The unknown-format checks call `Answer(file:=...xyz)` and then `Answer()` before clicking the save button. Both timers now wait for a modal form, and when the save dialog appears either one may take it. If the plain `Answer()` timer wins, it sets OK on the file dialog without choosing the `.xyz` name. Nothing then guarantees that the "Image Codec" box is the dialog being answered, or even that it appears. The order of the two answers is only a matter of luck.

I'll turn `Answer` into a single call that takes a ParamArray of replies and works through them in a queue on one timer. A String reply means "type this file into the file dialog and press Save/Open", and a `DialogResult` means "close with this result". The timer remembers the dialog it last answered and skips it, because a closing form can still be listed in `Application.OpenForms` on the next tick. That is exactly how one dialog would take two replies. The timer disposes itself once the queue is empty. I prefer this to keeping two timers and adding some locking or ordering between them, because one call per user action says plainly what sequence of dialogs the test expects.

The ParamArray loses the old default, so an empty call would dequeue from an empty queue. Every caller must therefore give a reply. The no-frame camera test becomes `Answer(DialogResult.OK)`, and the single-file callers in the data-screen tests become `Answer(Page)`, `Answer(Frame)` and `Answer(saved)`. The repeated refusal check moves into the support module as a helper that takes the save button. It uses one temp `.xyz` path, answers with that path and then OK, clicks, and asserts that `LastDialog` is "Image Codec" and that the file does not exist. Both the capture test and the data-screen test call it. In the capture tests I'll also pull out a private helper for the repeated tail: screen visible, Add, Save, the stored `SCAN3` equals the captured bytes. The scanner test keeps its own `window.IsDisposed` check.

What the tests must pin down stays the same: a known extension writes the expected format and pixels, an unknown extension produces the codec error and no file, and a capture is what gets stored. The only difference is that the dialog answers now arrive in a fixed order.